The tree view drag-and-drop adapter no longer compiles, because the drag-drop and semantic state machines it imports by name are now types, not namespaces. It should build again and keep the same drag-and-drop behaviour, alongside the other list, grid and select adapters.

The adapter imports `TreeViewDragDropStateMachine`, `BaseSemanticStateMachine` and `DragDropStateMachine` with ordinary using directives, as if they were namespaces. Those names now probably refer to classes that hold the states, triggers and related members as nested types. A plain `using` cannot point at a type, so the file fails to build. Switching each of these three directives to `using static` brings the nested members into scope and leaves the adapter body as it is. Fully qualifying every reference would also work, but it is noisy and touches many lines. The same fix is needed in the list view, grid and select adapters that import these machines.

One risk is that two statically imported machines may expose nested types with the same name, which would make references ambiguous. I still need to check that. The build should compile cleanly, and drag-and-drop on the tree view should behave exactly as before.